The Chapter 7 UI doc manager has three problems. After the chapter UI is disabled and re-enabled, it stops reacting to section changes. The computed force value is shown with two decimal places, so small results read as 0.00. On the friction and viscosity page, the shared reset button piles up handlers: each press of a definition button adds another one, so reset ends up running both friction and viscosity resets, and running them repeatedly. I want section changes handled after every enable, the force readable at small magnitudes, and reset to undo only the currently selected topic, once per press.

Right now the section-change subscription to PhysSSCHSCChapterManager.onSectionChanged happens in Awake, and the existing comment says it is removed in OnDisable. Awake runs only once, so after the first disable the handler is never attached again. I'll move the subscription into OnEnable so it pairs with the OnDisable removal. Awake still resolves PhysSSCHSCChapterManager through GetComponent, and Awake runs before OnEnable, so the reference is set before it is used. I should confirm that OnDisable really does unsubscribe, or every enable will add a duplicate.

The force value is computed as c times 0.00089. Formatting it with F2 turns almost every realistic value into 0.00. Switching to G3 gives three significant digits, which may appear in exponent notation for very small values. That is acceptable here and better than zero.

The reset bug is the real fix. Each click on frictionDefButton or viscosityDefButton adds a new lambda to resetButton.clicked, and there is no way to remove anonymous lambdas. I could keep named delegates and unsubscribe before resubscribing, but that means juggling two handlers. It is simpler to subscribe the reset button once, outside the definition handlers, and have it invoke a local resetAction that each definition click replaces. Before any definition is chosen, resetAction is null, so the null-conditional invoke makes reset do nothing, which seems right. A test should open friction, then viscosity, several times, then press reset once. It should see exactly one ResetViscosity call and no ResetFriction call. It should also check that disabling and re-enabling still delivers section changes exactly once each.